Statement nodes report generic or mismatched element kinds. A drop-index statement says it is an IndexElement, a drop-table statement says Table, and a rename-view statement says View. Consumers that classify statements by element kind cannot tell the operation apart from the object it acts on. Each statement should report the specific kind for its operation.

This node's GetElementKind returns ElementKind.IndexElement. That kind describes a piece of an index, not the statement that drops one, so assessment or reporting code grouping by kind probably lumps this drop with unrelated index-related nodes. The same problem shows up across the sibling AST nodes. Drop table returns Table, create index returns IndexName, rename view returns View, the trigger drop returns Trigger, and the BigQuery alter schema returns Schema. I want each one to return an operation-specific kind, so this one becomes ElementKind.DropIndex. CodeUnitCategory stays "INDEX", so the per-object categorisation is preserved and only the element kind gets sharper.

This depends on DropIndex and the other new members existing in the ElementKind enum, which needs a check. I'm also dropping the unused Visitor using here. A test should assert that a parsed DROP INDEX node yields ElementKind.DropIndex while CodeUnitCategory is still "INDEX".